GameLogic repeats tag names ("SnakeHead", "SnakeBall") and the best-score PlayerPrefs key ("KEY_BEST_SCORE") as literal strings at each use. If any one of them is mistyped, the tag lookup or stored best score quietly fails to match, and nothing flags it. These names should come from one shared definition, as the other gameplay scripts are moving to. The game must behave exactly as before.

Right now GameLogic assigns `snakehead.tag` and `snakeball.tag` from literal strings. In the game-over path it reads and then writes the best score under the literal "KEY_BEST_SCORE". Those strings have to match exactly what other code uses. SnakeHeadBehaviour compares tags, and GameLogicSpiral reads its own spiral best-score key. A typo in any copy compiles fine and only shows up as a missed collision or a best score that never persists. I'm routing these through the shared `Tags` and `GameConstans` definitions, which the sibling scripts now use too. That way a misspelling becomes a compile error and there is one place to rename.

The values must stay byte-identical. Before relying on it, I still need to check that `Tags.SnakeHead`, `Tags.SnakeBall` and `GameConstans.KEY_BEST_SCORE` hold exactly the old strings. Otherwise existing players lose their saved best score. The tags also have to stay registered in the Unity tag manager, or setting `tag` throws at runtime. The read-before-write order in the game-over handler stays as it is, so the panel still shows the previous best when a new record is set. A check worth keeping covers a stored best under the old key: it should still be read, and a higher score should still overwrite it and be posted to the leaderboard.